The restricted vtable placeholder methods on the DRAVOLIN COM interop classes are named Missing7, Missing8, Missing9 and so on. That name suggests something is broken or absent. These slots are deliberate reserved entries that keep later members at the right vtable positions. They should read as reserved, and the naming should be the same across all the interop classes so nobody tries to "fix" or remove them.

In this class three restricted stubs fill the first slots. Each is declared `public virtual extern void` with PreserveSig and InternalCall and carries DispId 1610743808, 1610743809 or 1610743810. Their only job is to take up vtable positions so that later members, such as the ConstituentObject property whose getter and setter share one DispId, land where the COM server expects them. The "Missing" prefix wrongly suggests that an implementation was lost. I will rename them Reserved7 through Reserved9. The other interop classes use the same pattern, some with longer runs that go past Missing12, so each of those stubs gets the same suffix under the Reserved prefix.

Calls through these slots follow vtable order and DispIds, not member names. So I keep every DispId, every attribute and the declaration order exactly as they are, and only the identifier changes, apart from a new IBBMetaField.Count declaration placed ahead of the stubs in CEnvelopeSummaryItemClass. Deleting the stubs or giving them new numbers would shift every later slot. Any managed code that calls a stub by its old name would break at compile time, so I still need to search the project for references. A test should confirm that each placeholder still has the same DispId and relative position after the rename, and that later members keep their DispIds.